When the app runs under Mono, the vehicle documents form misbehaves. The vehicle and other lookup combo boxes often open with no selection, even when editing an existing document or adding one for a known vehicle. Saving can also drop the values typed or picked in the bound controls, so the stored document does not match the form. The form should show the correct pre-selected entries and save every edited field under Mono, the same way it already does on .NET.

Today FillComboBoxes reads the current value as a string (SelectedValue) and assigns that string straight to the combo's SelectedValue. LoadData does the same with Pojazd for a new document. On .NET the value matches the Int32 Id in the list anyway. Mono only selects an item whose value has the list's own type, so a string "5" never matches the integer 5 and nothing gets selected. The fix is to convert with CInt at every place where a real value is assigned. That means both combos in FillComboBoxes and the locked vehicle combo in LoadData. The empty-string branch already assigns the literal 0, which is an Int32, so it can stay as it is. CInt on a non-numeric string would throw, but these values come from integer Id columns, so I treat that as unlikely. It is still worth a look at what DBNull turns into on the way to the string.

In the save path, btnOK relies on EndCurrentEdit to push the pending control values into the PojazdyDok row. Under Mono, EndCurrentEdit does not read the controls' values. So before it runs, I call a shared helper, ZapiszPowiazania, with the same binding manager. The helper writes each binding's control value into the row, and EndCurrentEdit then commits it. I am not patching each field by hand, because the policy, contact, category, goods and vehicle forms all need the same fix and should share one routine.

A test under Mono should check two things. First, editing an existing document pre-selects the stored vehicle and the stored value in the second combo. Second, changing a field last, just before OK, still saves it.